The scene-building code has several private ways of doing the same thing: creating a UI object that starts inactive, and wiring up a dialog with an overlay image and a content area. The meeting UI has a local helper, the home screen has its own dialog builder that looks children up by name afterwards, and the brain-test scene has yet another hidden-object helper. The same rate dialog is therefore assembled differently in two scenes. I want one shared way to build hidden objects and dialogs, used consistently across all scenes, so the scenes stay in sync and are easier to read.

In the meeting UI builder, a local function `Off` takes a GameObject, deactivates it and returns it. It wraps the chat panel, chat notification, question screen, after-vote panel, skip and speed-up buttons, the victory and defeat texts, and the vote item's "Circle" image. At the end it builds the rate dialog by hand: an inactive UI object with a `RateDialog` component, then an "Overlay" image and a "Content" UI child assigned directly to `overlay` and `content`. The home scene builds its rate dialog with `HomeDialog<T>`, which creates the same children but returns only the component. The caller then has to look them up again with `transform.Find(...)` and `GetComponent<Image>()`. The brain-test scene already has a generic `Dialog<T>` constrained to `RateDialog` that does the direct wiring. It also has its own `Hidden(name, parent)` helper.

So the duplication has nothing to do with scene needs. Each file grew its own small helper. The cleanest fix is one public helper on `Build`, next to `Ui`, that deactivates and returns a GameObject. It should have the same shape as the meeting UI's local `Off`, because that shape composes with any builder (`Ui`, `Image(...).gameObject`, `Button(...).gameObject`, `Text(...).gameObject`). `Hidden` covers only plain UI objects and cannot wrap a button or text. That is why I prefer the pass-through form over promoting `Hidden`.

For the rate dialog, the meeting scene should call the existing `Dialog<RateDialog>` instead of repeating its body. The home scene should do the same, and then `HomeDialog<T>` has no rate-dialog user left. Its other user is `HomeSetting`. `SettingDialog` may not derive from `RateDialog`, so I probably cannot reuse `Dialog<T>` there without loosening its constraint. I'll inline the direct wiring in `HomeSetting`: an inactive `Ui`, `AddComponent<SettingDialog>`, then `overlay` from `Build.Image` and `content` from `Build.Ui(...).transform`. After that `HomeDialog` and `Hidden` can go.

One ordering detail matters. `Dialog<T>` currently adds the component first and calls `SetActive(false)` at the very end. `HomeDialog` and the meeting code deactivate first and then add the component. Unity runs `Awake` on a component added to an active object immediately, and on an inactive one only when it is first activated. So `Dialog<T>` should deactivate before `AddComponent`. That keeps `Awake` from running before `overlay` and `content` are assigned. It also makes `WinDialog`, `SkipDialog` and `TipDialog` in the brain-test scene follow that order. I still need to check whether any of those components relies on `Awake` firing at build time. Switching the meeting UI's setup to `Dialog<T>` changes nothing, since it already added the component while inactive.

The brain-test scene's `Hidden` call sites (`OnDead`, `MenuScreen`, `BlockClick`, `PromoScreen`, `PremiumScreen`) become `Build.Off(Build.Ui(...))` with the same names and parents. `menuScreen` still takes `.transform` of the result. Every `Off` call site in the meeting UI switches to `Build.Off`. The child names and order under each parent stay as they are, so anything that finds children by name at runtime should be unaffected.

A test should build the meeting and home scenes and check several things. The rate dialog's root starts inactive. Its `overlay` and `content` are non-null and are direct children named "Overlay" and "Content". The "Play" button sits under `content`. Every object previously wrapped in `Off` or `Hidden` still starts inactive. In the home scene, the setting dialog should keep its "Close" button under `content`, with `overlay` assigned. In the brain-test scene, the dialogs and hidden screens should start inactive.